In the dispense-step drag-and-drop validation, a local variable is named lastSisterStep but holds sistersToBe.First(), which misleads readers. A throwaway local exists only to cast the step before one call. Clean both up so the code says what it does, with behaviour unchanged.

In the branch where sisterId is default, the code takes sistersToBe.First() as a DispenseStep. It refuses the move if that step's MeasurementIteration is lower than the dragged dispenseStep's. Calling that value lastSisterStep suggests the end of the collection, and someone could "fix" it to Last() and change the rule. I'll rename it firstSisterStep. The null check, the strict less-than comparison and the canMove = false result stay exactly as they are. Further down, the local dispense only holds step as DispenseStep before it goes to IsValidDestination, so I'll pass the cast inline.

This fits the wider readability pass happening alongside it: clearer names and fewer trivial temporaries, no logic changes. Nothing else refers to these locals. Existing tests on drop validation should still pass untouched. A useful test drops a dispense step where the first sister has a lower iteration and asserts that canMove is false.